The user report call that loads permission assignments should honour the report's "show public teams access" option. Right now it names that option in a way the repository method does not accept, so the report does not build or work as intended.

Here the report starts the admin check and then awaits `_principalRepository.GetUserPermissionAssignments`. It passes `selectedSiteIds` directly and a named argument `showPublicTeamsAccess`. The batch overload on the interface and repository takes its sites as `FilterValue<int>`, and the flag that reaches the stored procedure as `ShouldIncludeEveryoneAccess` is declared as `shouldIncludeEveryoneAccess`. So the named argument matches nothing. The site list probably also needs explicit wrapping to bind to the batch overload.

I could change the call sites to use `shouldIncludeEveryoneAccess`. I would rather rename the parameter to `showPublicTeamsAccess` on both the interface and the implementation, and update the doc comment. That matches the name the reports already use for the option. The default stays true, so positional callers behave the same. Any caller passing the old name as a named argument still needs a look. I also wrap `selectedSiteIds` in `new FilterValue<int>(...)`, and do the same in the sibling user report and the groups report.

A test should pin down two things. First, passing `showPublicTeamsAccess: false` sends `ShouldIncludeEveryoneAccess = false` to the procedure. Second, every requested principal still comes back as a key, with an empty list if it has no assignments.